The country-code seed for the tax-free table has wrong ISO 3166 entries. Germany is stored with the old numeric code 280 instead of 276. The Isle of Man has 900 instead of 833. Romania uses the old alpha-3 code ROM instead of ROU. Anything that matches tax-free country data by ISO3 or numeric code against current ISO values misses these three countries. Romania's lookup by its current code fails outright. The seeded data should match the current ISO codes, and the documentation for the seed should stay accurate about the value ranges it describes.

The seed batch inserts one row per country into UXTaxFreeCountryCodes, holding iso3, numcode and TaxFreeEligible. Three of those rows carry codes that are no longer current ISO 3166. DEU is paired with 280, which is the old numeric code, instead of 276. IMN is paired with 900, which is not the Isle of Man's ISO numeric code; that code is 833. Romania is inserted as ROM with 642, but its current alpha-3 code is ROU. The numeric code 642 is still right. Any code that matches on current ISO values gets no row for these countries, or the wrong one.

The fix is to correct the values in place and leave each row's eligibility flag as it is: all three stay at 0. I am not adding an alias row for ROM, because that would leave two Romania entries sharing 642 and make a lookup by numeric code ambiguous. I also don't want a later UPDATE step. Update already exists to flip GBR, but mixing code corrections into it would hide that the seed itself was wrong.

The doc comment above the batch says the largest NumCode is 900. Once IMN moves to 833, that is no longer true, so the stated maximum has to become whatever is now the highest value in the batch. I expect that to be 894, and I'll check it against the full list rather than assume it. The char(3) remarks are unaffected, since ROU is still three letters. A few things still need a look. Other code or config may still refer to 'ROM', 280 or 900, and those references would need the same correction. Databases that have already been seeded won't pick up these values unless the batch is run again against a cleared table, so that may need a migration step.

A test should run the seed batch and then check these rows:
- DEU has numcode 276.
- IMN has numcode 833.
- ROU exists with 642.
- ROM no longer exists.

It should also check that numcode has no duplicates, and that the maximum numcode equals the figure stated in the comment.